In the invoice tax summary, the "Osnovica" line is built through a one-use local variable that holds only the label text, so the code reads more awkwardly than it should. Inline the label and keep the printed output exactly the same.

When there are normal tax entries, the tax block appends two lines. The "Osnovica" line is the net amount minus the PPOM and OSLPDV base sums, formatted with ToCurrency(withSufix: true). The "Iznos poreza" line is total minus net. The base line builds its label through a local, osnovicaText, that is assigned once and used once. The tax line next to it already uses its label as an inline literal. Dropping the local makes the two lines consistent and takes away a name that suggests the label might change or be reused. It is neither.

The literal must stay exactly "Osnovica: ", trailing space included, and the arithmetic and formatting must not change. That keeps the printed receipt byte-for-byte the same. I'll keep the comment explaining why PPOM and OSLPDV are excluded. A test should check that net 100.00 with 30.00 PPOM still prints a base of 70.00 with the currency suffix.